The campaign step that attacks the Glennian tribe near Abhmit (step 20) asks for a much lower value in its quest than the steps before and after it. That looks like a typo, and it breaks the campaign's difficulty or reward curve. The value should sit in line with the neighbouring tribe attacks.

In the campaign switch, case 20 builds its quest with 7000 in the fifth argument. The neighbouring tribe attacks use 16000 for the Harpy tribe in the case just above and 18000 for the Draconis tribe in case 22. Their sixth arguments also climb steadily: 8000, 8500, 9000. So 7000 is clearly out of place and is probably 17000 with a dropped leading digit. I'm setting it to 17000, which fits both progressions. I'm not rescaling the neighbours or adding a formula; the pattern points to a single typo, not a design change.

I'm not certain what the fifth quest parameter means, whether it is enemy strength or a reward. Either way the fix holds, but it is worth checking the quest constructor. A test should check that the step-20 quest carries 17000 and that the other arguments, such as town 49 and 8500, stay as they are.